For certain company settings, entering a count above 99 on either side prompts the driver for confirmation. Choosing "Beenden" reports the result, but the dialog stays open behind it. After that choice the dialog should report the result and close, as other confirm-then-report paths already should.

Today, when the company setting from INI_Ablauf matches one of the listed firms and a count is above 99 on either side, a question dialog appears. Its "Beenden" delegate calls m_ModalEvent(this, res), where res carries iAb and iZu, and does nothing more. The dialog is left alive after the result has gone to the caller. The other button passes a null handler, so it does nothing and the dialog stays open for a new value. That part is meant to stay. The comment above the block currently says "without disposing", which states the gap outright.

The fix is to call Dispose() right after m_ModalEvent in that delegate, and to update the comment to match. Disposing before notifying could leave the caller with a torn-down dialog during its callback, so the order matters. A similar delegate elsewhere that notifies after the driver confirms gets the same treatment. A test should confirm that "Beenden" delivers the values exactly once and then disposes, and that the other button neither notifies nor disposes.